The pending-changes view decides which items are ticked by default with category checks called as extension methods on the change types. The category rules now live in one shared classifier used across the client. The default-checked logic should go through that classifier so it cannot drift from the rest.

GetDefaultCheckedValueForType asks whether the change types fall into the added, modified, moved or deleted category, in that order, and picks a default tick for each. Added items are ticked unless they are ignored, though there is an extra private-related branch when alwaysSelectPrivates is false. Modified items are always ticked. Moved and deleted items are ticked only when the controlled Moved or Deleted flag is set, so purely local moves and deletes stay unticked. Today those category questions go through extension-style calls on ChangeTypes. Other code, such as the local-changes applier and the tests, uses static members of ChangeTypesClassifier instead.

I'll switch the four calls to ChangeTypesClassifier.IsInAddedCategory, IsInModifiedCategory, IsInMovedCategory and IsInDeletedCategory. I'll keep the order and the AreAllSet checks unchanged so the outcome for each type stays the same. I still need to confirm that the classifier's rules match the old extensions. The tests pin down some cases: WkCopied counts as added, Changed together with WkCopied is not modified, and LocallyDeleted together with Private is deleted. Because the classifier does not count it as modified, a Changed|WkCopied item never takes the modified branch. Any remaining callers of the old extensions probably need the same switch.